In the tax reconcile wizard, an agency with no return form (type 0) has no tax lines, so the review step has nothing to show. Even so, clicking the review control's next or previous period buttons, or printing, fails because the code touches tax lines that are null. On the adjust step, the two adjustment lists still show after the "Unable to fetch the tax lines" error, with nothing to choose. The review step should quietly do nothing in these cases, and the adjust step should hide the empty lists.

Today the review control assumes SalesTaxLines is always set. When building the print XML, the row loop reads SalesTaxLines.ReviewDisplayLinesEntries.Count right after the date-range element. nextButton_Click compares CurrentPeriodStartingRange against ReconcileIdentifyControl.PeriodEntries.Count and NumPeriodsToDisplay, and prevButton_Click compares it against NumPeriodsToDisplay; each then shifts the range and calls SetPeriodLabels. That call probably reads the lines too. For a type-0 agency, SalesTaxLines is null, so each of these paths throws. I will add a SalesTaxLines != null check to the loop condition and to both button conditions. That way the print output still gets its table and date range but no rows, and paging does nothing. The other option is an early return at the top of each handler. Putting the check in the existing conditions keeps the change small and leaves the rest of each method as it is.

The adjust pane already checks for null lines, shows the severe error and returns. I will also hide m_Adjustment1List and m_Adjustment2List there so the user is not offered empty choices. The existing test for an agency without a return form should cover this. On the review step it should click the review control's m_NextButton and m_PrintButton without an exception. On the adjust step it should check that neither adjustment list is visible and that the wizard's next button stays disabled. I will leave the previous button untested, because the starting range is probably below NumPeriodsToDisplay there anyway.